When saved progress is replayed in ScoreManager, the unlock-posting code passes bare numbers (0, 8, 11, and 48 for the special unlock check) to say what kind of object is being unlocked. Nobody can tell what those numbers mean, and they can silently drift from the real kind and type definitions. The replay should use the project's named kinds and types so the intent is readable and stays correct if the values change.

The replay loop walks unitLevels, actionLevels and specialUnlockLevels. For every entry after index 0 of the first two lists whose level is above 0, and for special unlocks whose list value is 48, it calls PostUnlock with a hard-coded kind: 0 for units, 8 for actions, 11 for special unlocks. These literals are really members of the objectKinds enum. The 48 is the objectTypes value for the endless unlock, which the comment ties to the only special key in googleUnlockAList. I plan to cast objectKinds.unit, objectKinds.action and objectKinds.specialUnlock to int, and to compare against (int)objectTypes.endlessUnlock.

This only holds if those enum members really equal 0, 8, 11 and 48. I still need to check the enum declarations, because if any value differs, the change alters behavior instead of just renaming. I'm keeping PostUnlock's int parameter and only casting at the call sites, since changing its signature would touch other callers. A test should show that replaying saved data posts the same unlocks with the same kind arguments as before.